When CameraEffects is destroyed, it unsubscribes from the game manager but stays subscribed to every unit weapon it registered with during battle. Those weapons can then keep sending WeaponUsed messages to a destroyed component. CameraEffects should detach from all the weapons it subscribed to when it goes away, the same way it already detaches from the manager.

Today, on Message.UnitBattleCreated, CameraEffects takes parameter 0 as an IUnitBehaviour and calls AddSubscriber(this) on its Weapon, then forgets that weapon. OnDestroy only calls StaticType.GameManager.RemoveSubscriber(this). The weapons still hold a reference, so a later shot can route WeaponUsed into a dead MonoBehaviour. That would probably call StartCoroutine on a destroyed object. IUnitWeapon has only AddSubscriber, so removing a subscriber needs a RemoveSubscriber method on the interface, and each weapon implementation needs it as well. Those implementations still need a look.

I'll keep a List<IUnitWeapon> of the weapons I subscribe to, appending each one as the message arrives. In OnDestroy I'll call RemoveSubscriber(this) on every entry after the manager unsubscribe. Another option is for each weapon to check whether its subscribers are still alive, but that scatters Unity lifetime checks through the weapon code. This component knows when it dies, so it should clean up its own subscriptions.

Some edge cases still need thought. A weapon may itself be destroyed before the camera. Its RemoveSubscriber should then tolerate the call, which still needs checking. The list also never shrinks while the component lives.

A test should build a weapon, send UnitBattleCreated, destroy CameraEffects, fire the weapon, and assert that the destroyed component receives nothing.